The demand-notice e-mail sent to a payer is built from the local VwHarmonizedAssesGenerated view, but the demand notices themselves are generated by the online service through its Harmonized endpoints. The mail can therefore list notices that differ from what the service actually produced, or find nothing for a payer who does have notices. The mail should list exactly the notices the online service holds for that payer and institution: reference, tax year and amount, ordered by tax year. It should still go to the e-mail address the payer has registered locally.

SendDemandNotice runs one query against VwHarmonizedAssesGenerated, filtered on AgentUTIN, InstitutionCode and IsDeleted = 0. That single result set supplies the payer's name, the e-mail address and each notice's HAssRefNo, TaxYear and Total. The trouble is that the notices belong to the online service. The api/Harmonized endpoints create them, so the local view is at best a copy and at worst stale or incomplete. I want to split the two concerns: the notices come from the service, and only the recipient address comes from the local database.

The service has no per-payer lookup that I can rely on. What it does offer is api/SelectHarmGeneratedYear/{institution}, which returns the years that have generated notices, and api/DisplayHarmonizedGenerated/{institution}/{year}, which returns the notices for one year. Both deserialize into List<HarmonizedDl>, using HttpServiceWrapper against Global.Configs.ZaldetorWebUrl. So I fetch the years, flatten the per-year lists with SelectMany, keep only the notices whose AgentUtin equals payerUtin, and order them by TaxYear, matching the old ORDER BY. This pulls the whole institution's notices to mail a single payer. That is wasteful, but it is the correct source. A filtered endpoint would be better later, and whether the service can filter by payer still needs a look. The utin comparison is an exact string match, which is stricter than the SQL equality was; trailing spaces or case differences would matter now, so that is worth checking.

The address no longer comes with the notices. I query Payer for the greatest (MAX) non-empty Email for this AgentUTIN and InstitutionCode, and fall back to MappedPayer when Payer has none. Because the query aggregates with MAX, it always returns exactly one row, even when no payer matches. That makes Rows[0][0] safe to read. A DBNull value converts to an empty string, so the existing whitespace check still catches the case where no address exists at all. The InvalidOperationException is kept for both failures: an empty notice list or a blank e-mail.

In the body, the greeting now uses AgentName from the first service notice. The amount comes from TotalLiabilities where it used to be Total; I should confirm that TotalLiabilities is the same figure the view exposed as Total. System.Data is no longer needed. Linq, Collections.Generic, MDAServicePusher for HttpServiceWrapper, and Zaldetor.Core.Entity for HarmonizedDl are now needed.

Tests should cover several things. The payer's notices from several years arrive merged and ordered by tax year, and other payers' notices are excluded. When Payer has an email, it wins. When Payer's email is empty, the MappedPayer address is used. When neither table has an address, or the service returns no notices for the payer, the exception is raised. If the service returns a null list for a year, SelectMany would fail; I should check what the wrapper returns in that case.